The axis-based design operation code carries explicit casts that do nothing. Examples are the casts on the result of getGeometryProducer() and on getAxis() into IDesignAxis and IDesignReferenceGeometry. The values already have those types or convert to them implicitly. The casts make the code harder to read and hide where a real type narrowing happens. Remove them without changing behaviour, as part of the same cleanup going on elsewhere.

In this operation class, the constructor stores ((DesignAssociatedAxis)axis).getGeometryProducer() into axisProducer through an extra (IGeometryProducer) cast. The debug dump does the same when assigning geomProd. getAxis() casts axis to IDesignAxis. getGeometry() casts the result of getAxis() to IDesignReferenceGeometry. Removing these casts compiles only because each conversion is already an identity or an upcast. That implies getGeometryProducer() returns IGeometryProducer, axis is typed as IDesignAxis, and IDesignAxis probably extends IDesignReferenceGeometry. The cast to DesignAssociatedAxis is different. It is a real downcast guarded by the "is" check, so it stays.

Dropping an upcast cannot change what runs. The same object is returned and the same producer is stored, so there is nothing new to test beyond checking that it compiles. Existing tests on getGeometry() returning the same instance as getAxis() should keep passing. I should confirm the field types before removing each cast. If axis were declared as a broader type, removing the cast in getAxis() would not compile. The related server, importer and mate files get the same treatment, and there too only the narrowing casts should stay.